The load-takedown total counts nested family instances twice. When a selection holds both a host family instance and the sub-components nested inside it, each one adds its supplier weight, so the load comes out too high. Nested parts whose parent is already counted should be skipped.

The loop over liste takes every FamilyInstance, reads "supplier_weight" from its Symbol and adds it to the total. A collected list can hold both a parent family and its nested sub-components as separate elements. The parent's weight probably already covers its children, so summing both inflates the result. A check of only the direct SuperComponent is not enough, because nesting can go several levels deep and only a grandparent may be on the list. I walk up the SuperComponent chain and use the existing elementOnTheList helper, by Id, at each level.

Edge cases: top-level instances have a null SuperComponent and are counted as before. A nested instance whose ancestors are all absent from the list is still counted. The walk casts each parent to FamilyInstance and stops when the cast yields null. A test should pin down that a parent with a nested child on the list yields only the parent's weight, and that a child without its parent still counts.